Some local names in the level scene controller are misleading. The focus callback's parameter is called as if it reported pause state, but Unity passes whether the app has focus. The monster component in the stop handler is named as if it were a root object. These names mislead anyone reading the pause and fog logic. They should describe what they hold, with no change in behaviour. Similar names elsewhere in the controllers deserve the same treatment.

In `OnApplicationFocus`, the boolean is named `pauseStatus`. The summary above it explains that Unity passes true when the app gains focus, so a reader has to fight the name to follow the condition `pauseStatus && CurrentLevelState == LevelState.Play`. Renaming it to `focusStatus` makes the condition say what it tests. I leave the condition itself and the call to `OnPauseClick` alone, so when the pause fires is not part of this work. A sibling controller has the same callback with the same parameter name, and I rename it there too so the two stay consistent. In the monster-stopped handler, `monsterRoot` holds the `Monster` component fetched from the `monster` GameObject, not a root transform. I call it `currentMonster`. Its uses are the `setup.shakeEffect.Shake` call and the four direction checks that place `_fogInstance`, and all of them switch to the new name.

This is a pure rename with no behaviour change. The fog offsets, the null check on `shakeEffect`, and the `IsMonsterMoving` reset stay exactly as they are. I also tidy similar vague names in related files: `name` and `gameObject` in the element loader, which shadow more general meanings, and `level` and `l` in the level grid. Existing tests should pass unchanged. If anything, a check that an `OnApplicationFocus(true)` call during `LevelState.Play` still reaches `OnPauseClick` confirms nothing shifted.